The ClickCount enum carries duplicate alias members (Single aliasing SingleClick, Null aliasing None) left over from naming the view controller used. The aliases make the enum ambiguous and hide which value is meant. The enum should keep only its canonical members, and every caller, including the main view's section-showing and selection logic, should keep its current behaviour.

Today the main view's ShowSection path compares clickCount against ClickCount.Single in several places. It uses that comparison to decide whether a new section goes below the lowest one via GetTopForNewChild. It uses it to set MouseClickPoint. It also uses it, together with clickedOn, to decide when to call BringIntoView. The document-click handler also passes ClickCount.Single when showing a section. Single is only an alias equal to SingleClick, so behaviour depends on that alias. Once the enum is reduced to SingleClick, DoubleClick and None, these references stop compiling.

I am replacing each use of Single with SingleClick rather than keeping the alias around. Keeping it would leave two names for one value, and that is exactly the confusion being removed. Because the numeric value is identical, every condition keeps its meaning. A single click in MainViewDocument still skips scrolling, and a single click still computes the top for the new child. The existing ClickCount.None argument to SelectSection already uses the canonical name, so it stays as it is. Other callers in the view controller also pass Single or Null and need the same rename. Similar enums such as ClickedOn, FileOperationResult and KeyboardKeyPressed are being renamed alongside this. A test should check that a single click in the main view still places the section below the lowest one without calling BringIntoView.